The receipt tax report class arReceiptTaxA401 declares many private WithEvents fields for purely decorative controls: ruling lines, cross-section lines, shapes, static caption labels, a barcode and a page-number info box. No code reads these fields or handles their events. They make the class hard to read and hide the few controls that the report logic actually fills in. Please trim the class so it only declares the controls the code really uses. The printed receipt must look exactly the same, and sibling receipt reports need the same cleanup.

Right now the class opens with a long run of WithEvents declarations. Only a handful matter to the logic. TxtNetDiscount, LblCustomerTaxId, TxtCustomerTaxId, LblBusinessTaxId, LblAuthorizedName, TxtReferenceDoc, PicAuthorized, PicPayee, TxtCondition and TxtInvoiceId are the fields that probably get values or visibility set at run time. Mixed in among them are Line41, Line4 to Line6, Line8, Line9 and Line36/Line37, CrossSectionLine1 through CrossSectionLine6, Shape1 and Shape4, and a set of numbered labels such as Label1, Label2, Label5, Label18, Label19, Label33 and Label42 to Label46. There are also LblTaxType, LblPayeeName, LblPrintDateReceipt, BarcodeInvoiceId and PageNoFmReportInfo. None of those have a Handles clause or a reference elsewhere in the class, as far as I can tell. I still want a project-wide search to confirm that before each one goes.

The cause is simple. The form designer gives every dropped control a class-level field whether or not code ever touches it. Over time the report filled up with fields that exist only so the layout can be built. The noise makes it easy to miss which controls the data-binding code depends on.

The code itself suggests two other routes. One is to leave the fields and just reorder or group them. That keeps the clutter and any unused-member warnings. The other is to drop the WithEvents keyword and keep plain fields, which saves nothing, because the fields still sit unused. I would rather remove the declarations outright. The controls still need to exist, so wherever the layout is built (probably InitializeComponent in the other partial part) they have to become locals or be created inline and added straight to their section's Controls collection. Their position, size, text, font and style settings must be carried over unchanged. That part is the real risk. If any assignment still targets a removed field, the build breaks. If a control is dropped from its section instead of kept as a local, the printed receipt silently loses a line or caption.

Edge cases follow from that. The cross-section lines span sections and depend on their start and end section references, so those must be preserved exactly. The barcode and the page-number ReportInfo may have their value or format set only at design time. I need to check that no code path sets BarcodeInvoiceId's value from the invoice id before I treat it as decorative. The same goes for LblPrintDateReceipt and LblTaxType, whose names sound data-driven. I want to confirm that nothing, including late-bound lookups by control name, reads them.

The sibling reports arReceiptTaxA409, A407 and A405 need the same trim so the family stays consistent. A407 also declares its shared flags field with the bracketed [Integer] form, which should become plain Integer. For testing, the build must pass, and rendering each report against a fixed sample receipt should give output identical to before. The check should cover every line, caption, barcode and page number.